The image display code no longer compiles cleanly. Several type names are ambiguous or resolve to the wrong thing: names that are both a namespace and a class, and names like Patient and Utilities that now exist in more than one imported namespace. The goal is a clean build where every reference resolves to the intended type, with no change in runtime behaviour.

In this display controller, the right-click path and the master-study lookup call into ImageViewer through a redundant `this.` qualifier. The composite layout chooser is built with the bare name CompositeLayoutChooser. The code sits inside ZenlaDex.Pacs.ImageDisplay, and lookup walks outward through the enclosing namespaces before it reaches the file's using directives. So the bare name probably binds to the ZenlaDex.CompositeLayoutChooser namespace instead of the class inside it, which makes the constructor call fail to compile. I will fully qualify it as ZenlaDex.CompositeLayoutChooser.CompositeLayoutChooser. That fixes only this call site. A using alias would also work, but an alias for a name that is also a namespace is easy to misread.

Dropping `this.` on ImageViewer is only for consistency with the other ImageViewer calls in this file and changes nothing. The same cleanup is needed elsewhere. Files that see both ZenlaDex.Framework and ZenlaDex.Clinical.Data need aliases for Patient and Utilities. StudyImageViewer references should be simplified wherever they were over- or under-qualified. The explicit cast to IThumbnailAffineTransform stays and still throws InvalidCastException for viewers without it. The main check is that the solution builds. After that, a quick test should confirm the chooser still opens, owned by the parent form, and that a right-click still sets the feature detail.